When a Pay Later order is reopened, the discount field does not show the rate the cashier entered. The form works the rate out again from the stored discount amount and the current item prices, then rounds it. This can give a slightly different percentage, and finishing the order may then charge a different discount. The reopened order should show exactly the discount rate that was saved with it. The payment prompt and the yes/no confirmation should keep their current behaviour, but they should no longer be maintained as two nearly identical copies of the same dialog setup.

When a Pay Later order is loaded back into the form, the code sums UnitPrice times Quantity over orderItems and sets txtDiscount to TotalDiscount times 100 divided by that amount, rounded to two places, or to "0" when the amount is zero. The comment explains why: Pay Later did not fill DiscountRate, so the rate had to be worked out again. That derivation is lossy. Rounding to two places can change the rate, and the result is only right if the discount was computed on exactly that item total. The order loader now reads the DiscountRate column into the order, so I can show order.DiscountRate directly, formatted with "0.##" and the invariant culture, as the tip already is. I still need to confirm that the Pay Later save path actually writes DiscountRate. Orders saved before that change probably hold 0 or NULL, and Convert.ToDecimal would throw on DBNull, so the column's default needs checking.

RefreshOrderList currently sets each item's Price to UnitPrice times Quantity before rebinding OrderGrid. I want to drop that loop so the list refresh only rebinds and updates totals. It is only correct to drop it if Price is kept in step wherever quantity or unit price changes, probably on the item itself. I need to check every place that edits quantities, and the reload path, before I rely on that. Otherwise the grid and UpdateTotals would show stale line prices.

The payment flow for dine-in and delivery sets txtMessage, applies right-to-left FlowDirection, sets the Yes and No labels, shows btnDialogPayLater and awaits DialogHostEx.ShowDialog. Confirm does the same steps with different labels and the Pay Later button collapsed. I'll fold both into one private helper that takes the message, the two labels and whether to offer Pay Later, and returns the tag of the pressed button: "Yes", "Pay Later" or "No". Confirm becomes a thin wrapper that compares the result to "Yes". I prefer this over leaving two copies, because the copies already differ only in data, and any fix to one, such as the RTL handling, would otherwise have to be repeated. Because the helper sets the Pay Later visibility explicitly on every call, a confirmation shown after a payment prompt cannot inherit a visible Pay Later button.

Elsewhere, the password verification window has its own SQLite query and SHA-256 hashing that duplicate the login code. Those copies go away: ValidateLogin and HashPassword become static, and ValidateLogin becomes internal so the window can call EmployeeProfile.ValidateLogin instead.

A test should reopen a Pay Later order saved with a rate that does not survive the old derivation, such as one whose recomputed value rounds differently, and check that the field shows the stored rate. It should also cover a zero-rate order and an order with no items. For the dialog, each button should map to the right outcome in the payment flow: Pay Later, Yes, and cancelling. Confirm should return true only for Yes, with the Pay Later button hidden.